When a CHECKCOMMODITYDETAIL object is deserialized through its data contract, for example when it arrives over a service call, its modification flags do not reflect what the sender had. Every field that arrives with a non-default value looks changed, so saving code may treat untouched columns as edited and write them back. The flags after deserialization should match what was sent. Changes made through the properties after the object is loaded must still be tracked as before. The other storage models with the same Modify_ tracking need the same behaviour.

Each property setter in CHECKCOMMODITYDETAIL compares the incoming value with its backing field. If they differ, it stores the value and sets the matching _Modify_ flag to true. That is the right behaviour when application code edits a record. The class is a DataContract, though, and the serializer probably fills it through these same setters. A freshly created instance has null or default fields, so any real value coming off the wire counts as a change and raises the flag. The comment in SERVERPARTSTOCK spells out the effect: Modify_SERVERPARTSTOCK_ID sorts before the key member, so a non-null key runs the setter later and raises the flag whatever flag value was sent. In this class, whether a sent flag survives probably depends on where each Modify_ member falls in the member order relative to its value member. Either way, the receiver cannot trust the flags.

The cause is that the setter cannot tell an edit from a load. I want the setters to know when deserialization is in progress. The serializer's OnDeserializing and OnDeserialized callbacks give exactly that window. I will add a private boolean that is set in the first callback and cleared in the second, and make each setter raise its flag only when that boolean is false. The value is still stored and the inequality check is unchanged. Only the flag is suppressed.

I considered two other approaches. One is to reset every flag to false in OnDeserialized. That would throw away flags the sender deliberately transmitted, and preserving those is the point. The other is to move the data-member attributes onto the backing fields so the setters never run. That changes the shape and member names of the contract, which other clients depend on, and it bypasses the decrypting path that the SERVERPARTSTOCK comments describe. The callback guard is the smallest change and keeps the wire format as it is.

There are a few edge cases. DataContract deserialization does not run field initializers, so I cannot rely on the new field's initializer during a load. That is fine, because OnDeserializing sets the field before any member is assigned. The new field must not carry a DataMember attribute, or it would leak into the contract. If deserialization throws partway through, OnDeserialized never runs and the field stays true, but that instance is discarded anyway. In the key setter, the step that sets _CHECKCOMMODITYDETAIL_ID_Encrypt to null sits outside the inequality block. It should keep running unconditionally, so the encrypted text is always recomputed from the current key.

The same guard belongs in every model that uses this pattern. That includes INSALES_STATISTIC, INSALES_STATISTIC_HISTORY and SERVERPARTSTOCK, and probably the rest of the storage models. Each needs the two callbacks and the guarded assignment in every setter. The SERVERPARTSTOCK comment that says the flag is raised whatever was sent will become wrong, so it needs rewording to say the flag stays as sent. I should also check that each of these files imports the serialization namespace, or else use fully qualified attribute names.

A test should round-trip each model through the DataContractSerializer. The cases are: non-null values with all flags false, expecting all flags to stay false afterwards; values with selected flags true, expecting exactly those flags to come back true; and an ordinary property assignment on the deserialized object, expecting its flag to rise again. That last case proves the window closes. It is also worth confirming that reading the encrypted key after a load still produces a value derived from the deserialized key.